In the SciChart axis label formatting helpers, the label and cursor-label methods keep the formatted string in a throwaway local variable before returning it. We want them to return the formatted result directly so the code is shorter and reads more clearly, with no change in output.

In this formatter, both the label-formatting override and FormatCursorLabel first compute number, passing it through ValueCalculationFunction when one is set. They then call Utils.doubleToNiceString.ToNiceString(number, NumberOfSignificantDigis, true), store the result in a local named temp, and return it. The local adds nothing: it is never checked or changed, and in one method it is followed by a blank line with stray whitespace. Returning the call's result directly gives the same value and less noise. The sibling formatter in the same namespace follows the same pattern, using a computed precision instead of NumberOfSignificantDigis, so I'll simplify it the same way to keep the two consistent.

This is purely a readability change. The arguments, the ValueCalculationFunction branch and the number handling all stay as they are, so behaviour should not change. No new test is strictly needed. If there is any coverage, it should check that both the label and cursor-label outputs still match ToNiceString for a plain value and for one passed through ValueCalculationFunction.